The generated binding code for the SDK's data, observer, model-item and API classes reads JNI handles through an explicit cast to Java.Lang.Object almost everywhere: on `this` in constructors, and on every argument passed to Java. The cast is noise that hides what each call does, and it ties every argument to one concrete base class. That makes the bindings harder to review, and a call could fail at run time for any argument that exposes a handle without deriving from that class. Handles should be read directly from the value, with behaviour otherwise unchanged.

Every add*Observer and delete*Observer method builds a one-slot JniArgumentValue array. It passes IntPtr.Zero for a null observer and otherwise the observer's Handle, obtained by first casting the observer to global::Java.Lang.Object. The constructor guard does the same with `this`, returning early when the handle is already non-zero so that a Java-activated peer does not get a second Java object. The sibling files follow the same pattern for compareTo arguments, map arguments, the Observable/object pair in update, the context argument, and the GetObjectClass call in the invoker.

For values whose static type already derives from Java.Lang.Object, and for `this` in a class that does, the cast adds nothing. Handle is reachable directly and refers to the same member. Where the parameter type is an interface that exposes Handle, the cast is worse than redundant. It probably throws InvalidCastException for any implementation that carries a JNI handle without inheriting from Java.Lang.Object, because the cast checks class ancestry and not whether a handle exists. Reading `x.Handle` directly uses whatever Handle the declared type provides and makes no claim about the base class. It also makes each marshalling line read as what it is: a null check and a handle.

I'm changing the access, not adding a helper. Each site is a single expression inside a generated-style method, and the null-to-IntPtr.Zero conditional already says everything needed. Wrapping it would only add indirection across dozens of near-identical methods. I also leave the dispatch calls untouched: InvokeVirtualObjectMethod, InvokeVirtualVoidMethod, InvokeAbstract*, InvokeNonvirtualVoidMethod, the GetObject<IObservableTrigger> conversion with TransferLocalRef, and the finally blocks that keep the observer alive until Java returns. This is purely about how the handle is read.

There are edge cases to check. Unqualified Handle binds to the most derived accessible member, so I need to confirm that nothing in these hierarchies declares its own Handle with `new`. If something did, `Handle` and `((Java.Lang.Object) this).Handle` could diverge, and the constructor guard or the GetObjectClass call would read the wrong value. The null checks stay exactly where they are, so a null observer or argument still reaches Java as a null reference, and the same goes for the context argument in the constructor. In the callMethods binding, `owner` keeps its cast while `e` and `logger` lose theirs. That is probably because owner's declared type has no accessible Handle of its own, so the cast is still what makes the expression compile. I should look at its type rather than force it into the same shape.

The same cast appears across the data package, the observer invokers, the model items and the API class, so those all need the same treatment for consistency. Beyond the files at hand, I should search the project for any remaining `((global::Java.Lang.Object) …).Handle` and decide case by case whether the declared type already exposes Handle. Where it doesn't, the cast stays.

A test should pin down several behaviours. Passing null to any add or delete observer method must hand Java a null reference and must not throw. Passing a real observer must hand Java exactly that observer's handle, and the returned IObservableTrigger must still wrap the Java result. Constructing a peer that Java has already activated must return early without creating a second instance, and a managed construction must still create exactly one Java object for the runtime type. A compareTo or update call with a non-null argument must still marshal its handle and keep the argument alive until the call returns. If possible, I'd add an interface-typed argument implemented by a type that is not a Java.Lang.Object subclass, to show the call no longer fails on the cast.